The COM interop interface declarations in this namespace wrap their TypeLibType values in explicit, doubly parenthesised short casts, for example ((short)(4304)). The casts are redundant, clutter the attributes and get flagged as unnecessary by the code-style tooling. I want these attributes written as plain integer literals, matching the same cleanup in the other interop files. Binding must not change at all: every interface must still carry exactly the same type-library flags, GUIDs and interface types, so existing COM calls behave the same.

Each interop interface here, such as __clsSysProfile, _clsForm, _clsForms, _clsLogicalPrinter and _clsSalesOrderReport, is marked with TypeLibTypeAttribute and an argument written as ((short)(4240)) or ((short)(4304)). The values themselves are fine. The problem is only how they are written: the cast and the extra parentheses add nothing, and they hide the number a reader actually needs to check against the type library.

Before I drop the cast, I have to be sure the compiler still picks the same constructor. TypeLibTypeAttribute has two: one takes a short, the other takes TypeLibTypeFlags. A bare integer literal cannot turn into an enum implicitly unless it is zero. A constant int whose value fits in a short converts implicitly to short. Both 4240 and 4304 are well under the short maximum, so the short overload is still the only match. The emitted metadata should therefore be byte-for-byte the same.

I am not switching to the TypeLibTypeFlags overload with named flags. That would read better, but it changes the constructor recorded in metadata, and it moves the whole set of declarations away from the plain-number style. The other interop files are being given plain literals for TypeLibType and for DispId in this same pass, so this file should match them. One edge case to keep in mind: a future flag value of 0x8000 or higher would not fit in a short and would need an explicit unchecked cast again. None of the values here come near that. The interface-type, GUID and method-level attributes in this file stay as they are, and the members keep their order, which matters for dual interfaces bound through the vtable.

To pin this down, a test can reflect over each interface and read the TypeLibTypeAttribute. It should confirm that Value equals 4240 for __clsSysProfile and 4304 for the others, and that the GUIDs are unchanged. The same check is probably worth running over the interfaces in the sibling files, since they get the same treatment. Beyond that, the only check needed is that the project compiles with no new overload-resolution errors or warnings.